Two calculations in the topography code give wrong results. For one ellipsoid, the semi-minor axis b is computed in a way that does not match the flattening, so anything built on b is off. Sexagesimal angles entered with zero degrees come out with the wrong sign: "0 30 0" converts to -0.5 instead of 0.5. Both results should be correct: b should agree with a and f, and an angle should be negative only when the user types it negative, including "-0 30 0".

In the ellipsoid switch, the branch that sets Ellis_f to 0.0033408506928389804 derives Ellis_b as Ellis_a squared divided by Ellis_f. That is not a valid relation. Flattening is defined as f = (a − b)/a, so b must be a(1 − f). The other constants in that branch, such as the eccentricity terms, are already set as literals. I only correct b and the comment above it. A test should check that, for this ellipsoid, (a − b)/a gives back Ellis_f within rounding.

In the degree/minute/second parsing, the sign of the minutes and seconds is decided by T_Gradi > 0. When the degrees are zero, that test fails, so the code subtracts, and "0 30 0" becomes -0.5. The same test appears in a second branch, where the parts are read one by one, so both places need the fix. An integer degree value cannot say whether "-0" was typed, so the sign has to come from the text. I test whether the trimmed StrpS starts with "-". In the second branch I should confirm that StrpS still holds the full input there. Negative degrees such as "-10 30 0" still take the subtracting path. Positive degrees still add. Tests should cover "0 30 0" → 0.5, "-0 30 0" → -0.5, "10 30 0" → 10.5, "-10 30 0" → -10.5, and input with a leading space before the sign.